When the level brief opens and every hero is already readied, so none is Injured or Idle, the panel should select no hero. Instead the lookup fails and the previously chosen hero can stay current. Instead it should fall back to a blank temporary hero with no current hero, matching the -1 it already broadcasts. Also, leaving the brief through Escape keeps the panel background locked. Escape should free the background, so that clicking a panel's background clears the hero selection again.

The selection loop stops at the first Injured or Idle hero and leaves index at -1 when nothing matches. The lookup afterwards only checks ListHeroes.Count > 0. So with heroes present but none eligible, it indexes the list at -1, and that throws into the catch. The branch that sets CurrentHeroTmp to a new HeroSaveData and CurrentHero to null never runs. CurrentHero probably keeps whatever was selected before, such as the hero just readied. The WM_UI_HERO_SELECTION_CHANGE message still goes out with -1, so listeners and panel state disagree.

The fix is to guard on index >= 0 rather than on the list count. That one condition covers both "no heroes" and "no eligible hero", because with an empty list the loop finds nothing and index probably ends up -1 as well. I'd rather fix the condition than lean on the catch, which was never meant to be the normal no-selection path. I'll reword the comments so they no longer describe the throw, and so they say that -1 means no hero is selected.

Separately, EscapeFromBattle calls UI_PanelBackground.SetLock(true), the same as opening the brief. That leaves the background locked after the brief closes. It should unlock with SetLock(false) so a later background click can reset the selection. A test should set up a single hero that is hired, selected and readied, then trigger the bandits' brief after the third day. It should assert that CurrentHero is null, that Escape hides the brief, and that a background click sends -1.